Parts of the editor window cannot be seen or used. Several labels and drop-downs on the tab pages are placed on top of one another, so their text overlaps and some fields are hidden behind others. Some fields also sit low enough to fall outside their page or behind the two large buttons. The images and buttons on the main form may also cover tab headers. Every tab header and every label, drop-down, checkbox, number box and progress bar should be fully visible, inside its page, and clear of its neighbours.

Right now TabControl1 sits at the form's top-left corner, at (0, 0), and the client area is 568 by 452. Button1 and Button2 sit at y 365 with a height of 70, so they reach down to about 435, well inside the area the tab control can take up. The four controls drawn over the form are Button1, Button2, PictureBox1 and PictureBox2. Because the tab control starts at the very top and the buttons cut across its lower part, I expect both pictures and buttons can land on tab headers or on fields inside the pages. I still need to check where the picture boxes are, but I am probably making room for them above the tabs.

Inside the pages the layout has simply collided. Label7 and Label10 both sit at (17, 310). ComboBox3 and NumericUpDown6 both sit at (20, 331). Label40 and Label42 share (17, 310), and ComboBox19 sits at (20, 331), probably on the same page as another control at that spot. Controls such as ComboBox4 and ComboBox20 go down to y 387, and with a 21-pixel height they reach 408. That is likely past the bottom of a page once the buttons take their share of the window. So there are two problems: siblings overlap, and fields spill out of their page or under the form-level controls.

My fix is to push TabControl1 down by 96 pixels and to make the form 96 pixels taller, to 568 by 548. Button1 and Button2 move down by the same amount, to y 461, so they stay below the tabs and do not cut into them. I do not want to shrink the tab control or change it to auto layout. The designer file uses absolute positions everywhere, and a uniform shift keeps that model with the least disruption.

For the fields I am using a small grid instead of one tall column. There are two columns: labels at x 17 or 183, with inputs at x 20 or 186. Label rows sit at y 26, 85, 144 and 203, and each input goes 21 pixels below its label. Label11 and Label39 with their inputs move to the top row. Label42 takes the second row. Label10, Label40 and their inputs go to the right column of the third row. Label7, Label9, Label41 and their drop-downs share the fourth row. Everything then ends near y 245, well inside a page. I have to make sure each pair I move really shares a page, so that the new positions do not collide with controls I am leaving alone.

The current test asserts that named controls sit on a tab page or group box and do not intersect their siblings, and it never builds a layout. Mono computes tab headers and page bounds only after the form is shown, so the test has to show the form and select each page before it measures anything. It should turn bounds into form coordinates by walking up through the parents. It should check that no header in TabControl1, TabControl2 or TabControl3 meets a button or picture box.

For every label, drop-down, checkbox, number box and progress bar whose parent is a tab page or group box, the test should check three things. The control must not be covered by the form-level controls. It must fit within its parent's client rectangle. It must not overlap any sibling. All faults go into one list so that a single run reports every problem at once, and the old narrower sibling check can go.